The Septentrio cellular settings still let the access point name be missing, so every piece of code that reads them has to deal with a null that should never occur. The parameters should always carry an access point name, which makes the cellular setup easier to reason about and harder to misconfigure.

Right now `SeptentrioCellularParameters` takes a nullable `CellularInternetParameters? accessPointName` in its constructor and exposes it through a nullable `AccessPointName` property. Power, connect and standards are all required, yet the APN is allowed to be absent. So every consumer either null-checks it or suppresses the warning. I'd rather state the invariant in the type: the struct always has an APN. Keeping it nullable and adding guards downstream would just spread the same check around.

Both the constructor parameter and the property become non-nullable. Then every call site that builds this struct has to supply a real value. Any place that currently passes null, or builds a value from an optional configuration field, needs a look. I probably need to add a default there or reject the missing value earlier. Readers of `AccessPointName` can drop their null handling. The compiler's nullable warnings should guide me to each of them. A test should confirm that a constructed instance returns the given APN and that the configuration path never produces a missing one.